In the parameter-details editor for a motivo's parameters, limits and flags do not take effect when a task is registered. An administrator can mark a parameter as mandatory, or give a numeric parameter a minimum and maximum. Registering a task with the field empty or out of range should then be rejected with a clear message on that field. The editor should also show only the options that fit the parameter's type. That means list options for list parameters, maximum length for text, and minimum, maximum, decimals and unit for numbers. Saving should keep these values.

Today the details control sets up "Nombre", the default value and, for list configurations, "Opciones". When saving, LeerDatosDeControles reads back the name and then the list or non-list branch. Nothing loads the parameter's ConfiguracionParametro into GCDetallesControl, and the "Obligatorio" flag is not read back either. So a minimum, maximum or mandatory setting made in the editor probably never reaches the SAConfigParametroCodificacion object. The registration form then has nothing to validate against. The existing test only covers the "Descripción" case and a missing task.

My fix binds GCDetallesControl to the configuration object itself through an OrigenDatos_Objeto built from its runtime type. EscribirDatosEnControles fills the fields, and GCDetallesControl.LeerDatosDeControles writes them back. This is better than copying each property by hand, because the text and numeric configurations expose different members. Binding by type keeps those members in one place. I then make the visibility follow the type. "SeleccionMultiple" goes with "Opciones" when _configuracionLista is set. "LongitudMaxima" shows for SAConfigParametroCodificacionTexto. "Minimo", "Maximo", "Decimales" and "Unidad" show for SAConfigParametroCodificacionNumerico. "Obligatorio" lives on the parameter rather than the configuration, so I set it from parametro.Obligatorio after the bulk write and cast it back to bool on read. Otherwise the bulk write could overwrite it. The registration side still needs a look to confirm that it applies these limits when it validates the "Minutos" field.

For the test, the Registrar helper currently hardcodes Minutos = 15. I give it an optional callback that receives the field and returns the value to set. The callback can then also see campo.Error from the previous attempt. The existing test grows into one that also covers an out-of-range value. It opens FTipoMotivoDetallesControl on the single parameter of Pendiente(dc, 2) and sets Obligatorio true, Minimo 20 and Maximo 60. It then calls LeerDatosDeControles and registers with the pending task selected and edited through "BotonEditar".

The callback feeds null, then 90, then 30, and records each error it sees. The expected sequence is no error at first, then "El campo 'Minutos' es obligatorio", then "El valor está fuera del rango permitido". After that the registration succeeds. This pins down both the mandatory flag and the numeric bounds as saved by the editor. It also checks that a valid value clears the rejection.